The local variables in the cabin driver's FixedUpdate have names that make the movement code hard to follow. The joystick magnitude is named as if it belonged to the driver. The movement direction has an unclear name. The desired horizontal velocity is called a force, although the code subtracts the current velocity from it. Anyone tuning movement or footstep behaviour has to work out what each value really is. I want these values renamed so each name says what it holds. Movement, footstep audio and physics must behave exactly as they do now.

FixedUpdate first takes the magnitude of MoveDriverJoystick.InputVector and stores it in currentDriverMagn. Above 0.05 it enables the FootStepNoise AudioSource, otherwise it disables it. It then casts a ray. If the hit distance is greater than the gap between the body collider's and the feet collider's local y, it builds a direction from DriverT.forward times the input's z plus DriverT.right times its x, and stores it in offsetVectorUsin. It scales that by MoveSpeed into xz_Comp_Force. Then it takes the rigidbody's velocity, zeroes its local vertical part, and subtracts it from that value to get velocityChange. The arithmetic is fine. The names are the problem. "Usin" means nothing to a reader. "Force" is wrong for something measured in velocity units and compared directly with a velocity. "Driver" in the magnitude name hides that it is raw stick input.

I am doing a pure rename: moveInputMagnitude, moveDir and targetVelocity. I am not restructuring the method, for example by pulling the velocity matching into a helper. Mixing a refactor into a readability fix would make any later behaviour change hard to attribute. I am leaving offsetVectorUsinHelp and the ray setup alone for now. Its role there is less obvious, so it needs its own look before it gets a name.

These are locals, so nothing outside the method should break. I still need to check the rest of FixedUpdate, below the velocity-change comment, for any remaining use of the old names. A stale reference would fail to compile, which makes it easy to catch. A play-mode test should pin the current behaviour. The footstep source should turn on just above 0.05 input magnitude and off at or below it. With known input, MoveSpeed and starting velocity, velocityChange should match what it gave before the rename.